In the language setup coroutine, the local variable that holds the chosen language is named `init`. That name says nothing about what it holds and makes the fallback logic harder to follow. Rename it to say it holds a language. This is a readability cleanup within a wider naming tidy-up in the managers, and behaviour must stay exactly the same.

The coroutine reads the saved "language" preference from PlayerPrefs. If that string is null or empty, it uses `Application.systemLanguage.ToString()` instead. It then looks up a `LocalizationTypeConfig` whose `codeFull` matches the string, and falls back to `findById(1)` when no row matches. The result sets `currentTypeConfig` and `currentLanguage`. The only problem is the variable name: `init` reads like a flag or an initial state rather than a language code. The same cleanup is underway elsewhere, for example `loaclData` and `connented` are being fixed.

I'll rename `init` to `language`. The name describes the value and fits the existing comments about the saved choice and the system language fallback. It doesn't clash with `currentLanguage`, which holds the config id, not the string. The variable is local, so nothing else in the project refers to it, and no callers change. Behaviour is unchanged, including the empty-string fallback and the id 1 default.